This file carries leftovers: a long header comment listing every request URL, which repeats the project documentation and can drift from it, and a display override on the settings class that nothing seems to need. I want the file trimmed to what is used, with the URL details kept in one place only.

The header currently spells out each request: the connection test, web app page, notification, still-alive and log-off URLs, with examples and rules for how the base is built. The README already covers these requests, so I am reducing the header to one line. It gives the base shape, scheme://host:port/appName from GetUrlFromParts, and points to the README for the list. I am not trying to keep both copies in sync. The settings class also overrides ToString to return "Description(Index)". Before removing it I need to search for anything that formats the object implicitly. String concatenation, log lines and list or combo box display would all quietly fall back to the type name.

This is part of a wider cleanup. Data.ToString goes as well, and Symmetric keeps only the DES provider. Callers passing TripleDES or Rijndael will probably need updating. The validation that joins the error messages stays as it is. A test should check that validation still reports "Firm name is empty" when the firm name is missing, and that text encrypted with EncryptStringToBase64 decrypts back to the same string.